The sales document report summary needs a margin percent for each row, measured against the row's net worth. The sales calculator only gives a markup against the purchase price, which is a different figure. A row with zero net worth must not fail.

The sales calculator in SelroTro.Ogolne.Sales works out a percentage as (salePrice − purchasePrice) / purchasePrice × 100, rounded to 2 places with AwayFromZero. That is a markup on cost. The report summary wants a margin as a share of net turnover. It now builds each line from row.Output, takes purchase worth as NetWorth − Margin, and passes net and purchase worth to CalculateMarginPercent. Reusing the markup formula would divide by the wrong base, so I am adding a separate method: (netWorth − purchaseWorth) / netWorth × 100. It uses the same rounding as its neighbours so the report values stay consistent.

The main edge case is a zero net worth, which cancelled documents or fully offsetting corrections could probably produce. Decimal division by zero throws, so the method returns 0 in that case and never divides. A negative net worth from correction rows still divides normally, and the sign of the result follows from the arithmetic. Tests should cover net 100 with purchase 80 giving 20, a zero net worth giving 0, a negative margin, and a midpoint value rounding away from zero. I also still need to check that whatever marginPercentCalculator is in the report resolves to this type.